The master-level setting's name "Limit" doesn't say what it actually does for a project, which is keep the mix from clipping. Rename it so the setting reads clearly. A saved project whose level can't be read should load with clipping prevention on, not plain "Normal", so it plays back without distortion.

Today `SoundProjectSerializer` writes `MasterLevel` by name and reads it back with `Enum.TryParse`. When that parse fails, it falls back to `MasterLevel.Normal`. I'm renaming `Limit` to `PreventClipping` and making that the fallback too. That has a useful side effect: an older file that still says "Limit" won't parse after the rename, but it lands on the fallback, which is the same behaviour it asked for. I prefer this to keeping the old name as an alias. Relying on the fallback needs no extra mapping code. The catch is that any other unreadable or missing value now also gets clipping prevention instead of `Normal`. I think that's the better default for playback.

The rename reaches every reference to `Limit`, probably including UI labels and mixer code, so I still need to check those. In the round-trip test, `EverySettingSurvivesTheTrip` should build the project with `PreventClipping` and assert that the restored `MasterLevel` equals it. That pins the rename through serialization alongside the bitrate and mono options.